The received-amount panel in the payment form names its caption label lblLabel, which says nothing about what it is. Similar vague or misleading local names exist elsewhere in the forms. They should read clearly so the UI code is easier to follow and maintain, with no change in behaviour.

In the payment form, the "Alınan tutar:" caption is a local Label named lblLabel. It is added to pnlReceived after _txtReceived. The name only repeats the type. Every other piece of that panel is named for its role, like pnlReceived and _txtReceived. So I am renaming it lblReceived to match. The variable is local and is used only where it is declared and where it is added to pnlReceived.Controls. Renaming it cannot change docking order or layout, because the two Controls.Add calls keep the same order.

The same cleanup touches other forms. In the keypad, the comma key is misnamed bZero, so it becomes bComma, and bDigit0 becomes b0. In the report form, Load() becomes LoadReport(). I also have to update its callers and the comment that refers to it. That name probably hides Form.Load, so it is worth a closer look. Also in the report form, the prompt string lbl becomes prompt. A test cannot show much here beyond a clean build and the same UI. I should search for any leftover references to the old names.